The text helpers lack two pieces that callers elsewhere need. One turns a length into text, optionally rounded to a whole number. The other returns a drawing database's file name. Without them, callers have to format and round lengths by hand and read the file name themselves.

The static helper class in this namespace already wraps small conversions, such as turning an ObjectId into a handle string through helperTable2. It has nothing for a length as text or for a drawing's file name. So I am adding two entries. getRevisionEpsilon takes a double and a bool. When the bool is set it rounds with MidpointRounding.AwayFromZero, so a value ending in .5 goes away from zero and not to the even neighbour. It then passes the value by ref to FormatValue with a null format argument. FReadOnlyEntryPointFlags just returns Database.Filename.

I reuse the existing RoundValue and FormatValue helpers rather than calling Math.Round and ToString directly. That keeps the output in line with how the rest of the class formats numbers. The names are unclear, but callers probably reference them as they stand, so I keep them. A test should check that 2.5 with the flag set gives "3", and that negative halves round away from zero. It should also check that with the flag clear the value is not rounded. For the file name, it should confirm that the result matches Database.Filename. An unsaved drawing probably gives an empty or default name, which still needs a look.